The "set" command silently does nothing when the dotted path goes through a struct. For example, "set Box Transform.position.x 5" reports success, but the box stays where it was. Setting a single coordinate or component through a nested path should actually change the object.

Right now the set handler walks the dotted name one member at a time, calling GetValue on each field or property to reach the final owner, then calls SetValue on the last member. For reference types that works. When an intermediate member returns a value type like Vector3 from Transform.position, though, GetValue hands back a boxed copy. The assignment to x lands on that copy, and the copy is thrown away. The Print still says "set ... = 5", so the failure is invisible.

I'll record each (owner, member) pair while walking down. After the final set, I walk back up and store the modified value into its owner through that member, continuing while the current value is a value type. I stop at the first reference-type owner, because writing it back would be pointless and might hit read-only properties. A nested struct, a struct inside a struct, needs the loop rather than a single write-back. Returning a boxed object and writing it back keeps the mutation. The test should set Transform.position.x on a real transform and check that the position becomes (5,2,3).